A tag list that has never been updated since it was created still shows an "Updated at" row in its properties. Tags already hide that row in this case. Tag lists should behave the same way, so users are not told a list changed when it didn't.

For tags, `GetProperties` decides whether to add the update rows by comparing `createdAt` and `updatedAt` as a tuple of year, month, day, hours, minutes and seconds. `Caldedor.Data.DateTime` has no equality of its own and looks like a reference type. So any code that compares two of these timestamps directly is probably comparing references. Two separately built instances with identical fields then count as different. That is most likely why a never-updated tag list still reports "Updated at". The tag list comparison still needs a look to confirm this.

I could copy the field-by-field tuple comparison into the tag list code as well. That spreads the same fragile pattern further. Instead I'll give `DateTime` value equality: `Equals` over all six fields, a matching `GetHashCode`, and `==`/`!=` operators that handle null on either side. Then the tag code can just use `createdAt != updatedAt`. The test should check that `groups[0]` (a never-updated tag list) has no "Updated at" row, alongside the existing check for the never-updated tag.